Packing and reading archives has three problems. When packing stops early, because the user cancels or an error occurs, a half-written archive stays on disk and looks like a real one. With a very large number of files and folders, the entry counter overflows and the archive's headers may never be finalised. And opening an existing archive to list or extract it fails when the file is read-only or already open elsewhere. Cancelled or failed packing should leave no output file, large folder trees should pack, and archives should open for reading whatever their write permissions.

The packing routine loops over alFiles and returns straight away when MainForm.StopFlg is set. Any exception is swallowed by an empty catch. In both cases the finally only closes newZip, so whatever was written so far stays at zipName with no sign that it is incomplete. The entry counter is a short that counts folders and files alike. It is incremented once per entry, so past 32767 it wraps negative and the count > 0 check skips CloseHeaders entirely. A large enough tree wraps it back to zero or worse. Separately, the three places that open an archive for reading call FileStream with FileMode.Open and no access argument. That defaults to read-write, which fails on read-only files even though these paths only read.

For the partial file, I could delete it at each exit point, the stop-flag return and the catch. But the finally already sees every exit. So I'll set a packed flag as the last statement of the try, after CloseHeaders, and in the finally delete zipName only when the flag is still false. The delete goes inside the newZip != null check, because if the stream was never created there is probably nothing to remove. It comes after Close so the handle is released first. The caller still gets no exception. Its later encryption of the missing file fails instead, which is at least visible, and I'll update the comments to say so.

For the counter, I'll widen count to int so it keeps rising and the count > 0 test stays correct. CloseHeaders takes a short, so I'll pass Math.Min(count, short.MaxValue) cast to short rather than letting a plain cast wrap. Beyond 32767 entries the stored count is capped, not exact. How the reader treats that still needs a look. The comment should record the 32767 limit plainly.

For reading, I'll pass FileAccess.Read in all three FileStream constructions. Nothing in those paths writes to the archive, so nothing else should depend on write access, though I'll check the ZipReader usage to be sure.

Tests should cover four cases. Setting the stop flag mid-pack leaves no file at zipName. An exception thrown during packing also removes the file. A tree with more than 32767 entries still gets headers written. A read-only archive can be listed and extracted.